The QXM record class reports the wrong record type and file type to the Pervasive driver. Today it claims to be a generic data record in the generic data file. It should be identified as a plain record belonging to the QXM security file, so the driver routes its I/O to the right file.

Right now the IPervasiveRecord members of this QXM class return TsioRecordType.Data for RecordType and DataFileType.Data for FileType. The sibling business objects disagree with each other. Other QXM classes return Master, Variable, _FixedLength, or Data for the record type. For the file type they return SystemData, SOD, SecurityUser, or QuickBooks. The result is that records in one logical file get tagged inconsistently. This class belongs to the QXM security set, so its file type should be SecurityQXM, the same value every QXM sibling is moving to. Its record type should be the single TsioRecordType.Record value that the whole codebase is standardising on. That means the AB, Mim, Pee, Bow, Pei and Pes classes each move to their own file type.

I am not keeping per-class record-type variants. The driver probably only needs one record kind here, and the spread of values looks accidental. RecordNumber stays untouched. I should check that the driver's file lookup has a mapping for SecurityQXM and that nothing still switches on the old enum values. A test should assert that every QXM business object reports RecordType Record and FileType SecurityQXM.